The save and load code for player technologies, and the matching save in the technologies tree asset, uses unclear loop variable names: single letters in one place and a meaningless word in the other. It also stores JSON in throwaway locals before writing it to PlayerPrefs. I want this code easier to read, with no change to what gets saved or loaded.

The player technologies loader loops over technologiesTree.technologies twice. The first loop runs when the PlayerPrefs string under playerTechKey is empty, and it sets googleID and adds a default CurrentPlayerTechnology for each tree entry. The second loop runs after CreateFromJson and adds only the ids the save lacks, checking with Any. Both loops name the element `t`. That name is easy to lose inside the lambda `someItem => someItem.id == t.id`. SavePlayerTechnologies serializes into a local and then passes it to SetString. TechnologiesTree does the same thing: a loop variable whose name is unclear, copying into the TechData wrapper, then a jsonData local. I'll rename the loop variables to `technology` and pass JsonUtility.ToJson straight into PlayerPrefs.SetString.

This is a pure refactor. The keys, the serialized objects, the order of the calls and the Any-based dedupe all stay the same. The new name must not clash with anything else in scope inside those methods, and I still need to check that. The lambda has to capture the renamed variable correctly. I'm leaving the existing comments and the googleID assignment inside the first loop alone, even though that assignment repeats on every pass, so behaviour doesn't move. A test should save, reload and compare the JSON and the playerTechList contents before and after, covering both the empty-save path and a partial save missing some tree ids.